When data is exported as CSV for SPSS singles, stored filters and date or time answers come out in the wrong form. A filter is written as a boolean word rather than the 1/0 the generated .sps syntax expects, and a date or time is written as a full date-time rather than YYYYMMDD or HHMMSS, which is what the raw output uses. Also, the .sps declares a variable for every filter, even filters that have no column in the data. The CSV should carry 0/1 and the compact date and time digits. Reading the same CSV back in should give the original values.

Today OutputCSVData builds sfdOut.DtInUse through OutputCSVHeader. For each selected row it copies the serial and then dr[col] for every column in ColumnsInData that is not negative. The output columns keep whatever types the header gave them, so bool and DateTime values are written in their default text form. The .sps reads a filter as a digit and a time as HHMMSS, and OutputRaw already writes those forms, so the CSV disagrees with its own syntax file.

My plan is to retype any bool or DateTime output column to long once the header exists. While copying, I turn a bool into 1 or 0 and a DateTime into DataConvertDT.DateTimeToYYYYMMDD or DateTimeToHHMMSS. A DateTime can stand for a date or for a time, so I need EntryCollection[i].AnswerType to pick the format. The foreach over ColumnsInData therefore becomes an indexed loop, which gives me i. I could format values as strings instead, but writing numbers keeps the value as digits and does not depend on culture. That matches OutputRaw.

The reading side has to accept these forms, or a round trip breaks. The bool branch already accepts "1" alongside the localized true word. For a DateTime column, though, the code falls through to Convert.ChangeType, which cannot parse 103000. So before that fallback I add a branch: when the type is DateTime and the text parses as a long, I call YYYYMMDDToDateTime or HHMMSSToDateTime, chosen by AnswerType. If parsing or conversion fails, ChangeType still handles ordinary date text as before.

On the syntax side, the SPSS writer has to emit a filter variable only when StoreInData is true, so the variable list lines up with the CSV columns. A test should export a small project with a stored filter and a time question, then check the exact CSV lines, for example "1,2,1,0,1,1,103000". It should then read the file back through the CSV load path and confirm the log is empty and that F1 and Q5 equal the source values.